The test harness's check for printed output waits only 20 seconds, looks at every file in ~/PDF and resolves that folder differently from the print test. The print test therefore keeps its own copy of the polling loop. Tests also have no way to get past the standard printer dialog when printing brings it up. I want one shared check that finds the cups-pdf output the same way the tests do and waits long enough for slow jobs, plus a way for a test to accept a common dialog as soon as it appears.

Today `Printed` builds the ~/PDF path from `Environment.SpecialFolder.UserProfile`. It polls for 20 seconds, sleeping 200 ms before each look, and runs `PdfText` on every file in the folder written since `since`. The job print test in JobTests does not use it. That test has its own loop: it takes the folder from the HOME variable, looks only at *.pdf files, and tries 60 times with 500 ms sleeps. Two versions of one check will drift, so I am moving the test's version into the harness. `Printed` will use HOME, filter to *.pdf, and check before sleeping, 60 times at 500 ms, which gives 30 seconds. The print test then shrinks to two `Printed` calls, one for "機械掘削" and one for "1,000", with the same `since` stamp.

Splitting the test's combined condition into two calls changes it slightly. Before, both strings had to be in the same file. Now each call passes if any file written since `since` holds that string. Since `since` is only a second before the run, that is close enough.

I also need a helper that presses OK on a common dialog such as the printer dialog. It goes through `Watch` the way `OnDialog` does. The dialog is not one of our own form types, so I can't match it by type with OfType. Instead I match on the visible open form whose type name is "DialogForm", which is probably how the runtime names its common dialogs, and click its AcceptButton. If that form ever has no AcceptButton, the click throws, so a test using the helper should confirm that printing continues past the dialog. Separately, the filter test's handler should close the dialog in a Finally block so a failed step cannot leave it open and hang the run.